In the SQL search results code, the local variable that holds the split-up qualified column name is called `setting`. It is really the scheme, table and column parts of a name. The name misleads readers and should describe what it holds. Behaviour must not change.

For each element in `data`, the loop takes `dataElement[0]`, converts it to a string and splits it on '.'. When exactly three pieces come out, it fills a `SqlSearchResultItem` with them as Scheme, Table and Column. The variable holding those pieces is named `setting`. That reads as though it were a configuration value, not the parts of a dotted schema.table.column name. That hurts anyone trying to follow how search results are built. I'm renaming it to `nameParts`, which says what it holds.

This is a pure rename inside one loop body. The split, the length check of 3, the index assignments and the Message cleanup stay exactly as they are. No other file references a local, so nothing else needs to change. Names that don't split into exactly three parts are still skipped as before. No new test is needed. Any existing test of the result parsing should still pass unchanged.